The KSeF XML generation and import customizations go by several different customization-type names across the codebase. As a result, the settings screen may validate, edit and clear the cache for a different key than the one invoice generation or import actually runs. Each customization should have one name used consistently everywhere.

In this view model, the KSeF generation settings use `CustomizationType.KSeF` in three places: to validate the snapshot in `CanUseDefinition` while the mode is not Off, to clear the compiled cache after `EndEdit`, and to open `ShowCustomizationForm`. Elsewhere, generation runs under `CreateInvoiceXml`, and the execution service switches on `KSEFXmlGeneration`. The import side is scattered the same way, across `ADDITIONAL_SETTING_XML_IMPORT_EXTENTIONS`, `KsefImportPreprocess` and `KSEFXmlImport`. If these do not resolve to the same value, saving can clear a cache entry that generation never reads, and the previously compiled definition would keep running.

I am settling on one member per kind, `KSeFXmlGeneration` and `KSeFXmlImport`, and pointing every caller at them. Adding aliases would leave the drift in place. The enum itself needs the matching rename.

I still need to check how definitions are persisted, because if the type is stored by name or number, existing saved definitions need a migration. A test should confirm that saving clears exactly the type that `Execute` uses, and that the import result still starts true and combines with AND while generation starts false and combines with OR.